The two MirroredPixel helpers, one for FloatIntMapGrid and one for Image, and the NotEof helper are hard to read. Each threads a simple conditional through several temporaries and nested else branches (column, mirroredX, row, mirroredY, value, substitute). What should be a three-way clamp per axis, or a plain "return the value unless it is the sentinel", takes dozens of lines. The goal is the same results for every input with the control flow in plain view. That makes these small, repeated helpers easier to review and keep consistent with each other.

Each MirroredPixel takes a grid pointer and x, y coordinates, and reads the width from offset 0 and the height from offset 4. A negative coordinate is reflected to its absolute value. A coordinate at or past the dimension is mapped to dimension*2 - coord - 1. Anything else passes through unchanged. The function then returns the base pointer at offset 8 plus y times width times the element size (12 bytes for FloatIntMap, 4 for float) plus x times the element size. Today the logic goes through column and mirroredX, then row and mirroredY, and copies the results back into x and y before the address is computed. NotEof compares *_Meta with NegativeOne(). If they differ it yields *_Meta. Otherwise it yields 1 when NegativeOne() is 0 and 0 when it is not, going through value and substitute to get there.

Nothing is functionally wrong. The need is readability. The plan is to drop the temporaries and write each axis as if / else-if that reassigns x or y directly. Parameters are passed by value, so overwriting them changes nothing for callers. The in-range case falls out as no reassignment at all. That is better than keeping one temporary per axis, which only restates the parameter. For NotEof I'll use an early return of *_Meta and then a conditional expression for the sentinel case. I'll keep the NegativeOne() == 0 ? 1 : 0 form exactly rather than folding it to a constant. I don't want to assume what NegativeOne() returns.

The edge cases have to stay identical. x == 0 is not negative and is below the width, so it passes through. x == width maps to width - 1. x == -1 maps to 1. Coordinates that are still out of range after one reflection, such as x < -width + 1 or x >= 2*width, were never clamped further, and the rewrite keeps that. The order of checks stays the same: negative first, then the upper bound. The address arithmetic stays untouched, including the 12- and 4-byte strides.

Both MirroredPixel overloads should get the same shape so they stay parallel. A test should pin down, for a small grid such as 3x2, the returned pointer for x in {-2, -1, 0, 2, 3, 4} and y in {-1, 0, 1, 2}, compared against the expected offset from the base. For NotEof it should check that an ordinary value comes back unchanged and that the sentinel maps to the 0/1 result.